The visitor list test checks that sorting by rarity in descending order, with rarity 1 hidden, works. It never checks that the choice stays for the session and can be put back. We want the test to reopen the sort, restore the default settings and confirm the original order returns.

Right now the test opens the sort dialog with "click Button Sort", picks sort_rarity with order_desc, turns Rarity1 off and confirms with OK. It then asserts that only Kai and Leo remain. The claim that the sort setting holds for the session is never exercised. The test also stops while the list is filtered, so a later step or run inside that session could start from an odd state.

I am extending the same test rather than writing a new one, because the point is what happens after a prior change. I reopen the dialog, turn Filter Rarity1 back on, choose sort_wall with order_asc, press OK and wait 5 like the earlier step. The assertion should pin the full list as Leo, Mia, Kai, Nana. That order is probably the wall-ascending default from earlier in the test, which still needs a check. Both the hidden visitors coming back and the ordering then get verified.